The infection countdown can start when only one player can actually play. The connected count includes joystick slots beyond the number of players, so an extra pad plugged in there counts toward the "more than one" threshold. Only pads that belong to a player slot should count.

Today GetConnectedPlayerCount walks every name returned by Input.GetJoystickNames and counts each non-empty one. Update uses that count against the "more than one" threshold before it infects someone. When more pads are reported than there are entries in Players, the extra names still add to the count. A single real player plus a pad in a slot past the last player is then enough to start a countdown. Per the existing comment, the infected index covers only connected players, so the overcount can probably also skew which player is picked; that needs a look.

I limit the loop to the first Players.Count joystick names with Take. That fits the existing foreach better than an indexed loop with a bounds check, and it copes with fewer names than players. A test should load empty slots for the players, with names such as "E" and "F" only past the end, and confirm no one is infected.